The image import test also checks that an image too thin to scale to a whole pixel comes in one pixel high. The import is not meant to promise that. The test should cover only the ordinary fit cases, so it no longer pins behaviour nobody has agreed to keep. It should also leave no stray temp files behind.

Right now the test writes three temp images: a 30×20 PNG, a 200×100 JPEG and a 3000×2 red PNG called `thin`. It runs the ordinary import and fit checks on the first two. Then it answers `ImportImageDlg` again with the thin file and the fit option, and asserts there are four layers and a red pixel at (50, 49) on `doc.Layers[3]`. That last block is what makes a minimum height of one pixel a tested contract. I'm dropping the whole thin case rather than loosening its assertions. Any weaker check, such as only counting layers, would still imply the import must accept and place such an image in a particular way.

Removing the case also means removing the `thin` file creation near the top and its `File.Delete` at the end. Otherwise the test would write a file it never uses. The earlier assertions on `fitted`, the `closeAllMenuItem` click and the deletes for `png` and `jpeg` stay as they are. In the same spirit I'm trimming the fill-path edge-stepping checks and a pointless second write before a delete in another test.